The IDockingHost interface has comments that carry tracker ticket prefixes such as "RLRI-26" and "RLRI-28". These references mean nothing to someone reading the code without the tracker. The comments should keep their explanation and lose the ticket codes, so the source reads on its own.

IDockingHost has two inline comments that begin with ticket IDs. One sits above ActiveDocument ("RLRI-26 dockable panel impl"). The other sits above AddDocument ("RLRI-28 called object must keep a reference to the host…"). The text after each prefix is still useful, most of all the note that a child editor keeps a reference to the host and asks it to open documents. So I'll remove only the prefixes and keep each comment's wording. I won't delete the comments or move them into XML doc summaries, because that would widen a pure cleanup into rewriting documentation. The interface members themselves stay as they are.

The same cleanup touches a comment in the inspection code that mentions "OL-440". There the ticket stood for the step down seen on the graphs, so it has to be replaced with a description rather than simply dropped. Nothing here changes behaviour, so no test is needed beyond the build still compiling. A search for other leftover ticket prefixes is probably worth doing.